When an FTIR or GC import fails, the error dialog shows its arguments the wrong way round. The fixed caption such as "FTIR Import Failed" appears as the message body, and the actual error text ends up in the title bar. Failed imports should show the real error as the message and the short label as the dialog caption, so users can read what went wrong.

Each failure branch checks whether result.ResultType is anything other than ProcedureResultTypes.Success. It then calls MessageDisplay.DisplayError with the label first and result.GetErrorString() second. DisplayError probably takes the message first and the caption second, which would explain the swap the users see. I should confirm the parameter order on DisplayError before relying on it. The fix is to swap the arguments at each call site. I prefer that to changing DisplayError's signature, because other callers that already pass message-then-caption would break. In this file, both the FTIR and the GC branch return right after showing the error, and that stays the same.

The same mistake exists in the CorrosivesLab import code, including the "Import Sync Failed" variants, so those need the same swap. A search for other DisplayError calls with a literal first argument is still worth doing. Any test should check that the error string lands in the message and the label lands in the caption.